Fan control on EC-RAM boards can try to run a channel's take or set-duty block that asks the chip by request verb, even when the driver cannot answer those verbs. That block can only fail partway through. The write path should refuse such a block before any register moves, and give a clear reason. Callers working one channel at a time also need per-channel answers: does handing back this channel release the whole board, and does the take set this channel's enable bit? Today those answers only exist per layout.

EcRamSequenceSet answers its questions per fan layout only. HandBackIsWhole(map) looks for a HandBack step in the layout's hand-back block. TakeSetsEnable(map) looks for a SetBit step with the Bit slot on the layout's enable register. TryExpand expands one channel's block and checks filled addresses after slot substitution, but it never asks whether the driver can run a Verb step. The classic take and set-duty templates do contain Verb steps (0x80 and 0x40). A driver without request support would therefore get a block it cannot finish. The port interface is gaining RequestAvailable, so the sequence set can now be told.

I am adding a TryExpand overload that takes requestAvailable. When that flag is false and the layout's block for this op contains any Verb step, it sets count to 0, sets why to "the driver offers no request verb", and returns false. Otherwise it defers to the existing TryExpand. I am not changing the existing TryExpand's behaviour, so callers that already pass their own checks are unaffected. For the per-channel questions, I am adding index overloads. The take sets a channel's enable bit only when the layout's take does and EcRamSequenceRules.ChannelBit gives that channel a bit. A channel with no bit must answer false even on the 800-series layout. Hand-back is whole-board on these chips, so the channel overload returns the layout answer. That keeps callers uniform without pretending a per-channel release exists.

The filled-address check compares into[i].Op against EcRamStepKind members. Op is probably not typed as that enum, so the pattern needs an explicit cast. Tests should pin three things: a classic take with requestAvailable false is refused with zero steps and that message, and the 800-series take, which has no Verb, still expands; TakeSetsEnable with an index whose ChannelBit is null returns false; and the index-based HandBackIsWhole returns what the layout-level one does.